The available-storage figure reported by the device operator comes out wrong on devices with large storage. Sizes arrive in allocation units, and converting them to bytes overflows a 32-bit int. The available amount in KB should be right whatever the capacity.

Right now the code multiplies totalValue and usedValue by storageUnit in place, in int arithmetic. It then subtracts the two and divides by 1024 to get memAvailableData in KB. The comment already warns that multiplying before dividing can overflow int. With a unit of 4096, a total of only about half a million units is enough to exceed int range, so on a realistic disk the byte figures wrap. The result ends up negative or nonsense. It also clobbers totalValue and usedValue, which may or may not be read later in the method; I should check that.

I could divide first, but dividing each figure by 1024 before subtracting loses precision when storageUnit isn't a multiple of 1024. So I'll cast to long and keep the bytes in new locals. That avoids the overflow and leaves the original values untouched. The final KB value still goes back into an int. That fits unless the free space exceeds about 2 TB, which is an edge case I should keep in mind. A test should feed large unit counts and check the exact KB result.